The JSON result wrapper records in the models have cryptic two-letter names such as bd and ag, which say nothing about their purpose. This controller's PDF-save action returns a success flag and message through one of them. Give the records descriptive names so handler code reads clearly, and keep the JSON the client receives exactly as it is.

The shared models file declares a family of small records that wrap handler results, each one documented only by a summary. bd<T1, T2>(Success, Message) is the success-flag-plus-message wrapper for uploads and PDF saves. In this controller the PDF save action uses it three ways: true with an empty message after pdfresult executes, false with ex.Message and StatusCode 500 in the catch, and false with an empty message in the else branch. I am renaming bd to SuccessResult and the other records to match their summaries, for example ag to HandlerResult and cs to StoredProcedureResult. I want real names rather than another round of comments explaining the short ones.

The property names Success and Message do not change, and the serializer uses those names and not the type names. So the payload the front end parses should stay the same. Every use across the pages has to be updated together or the build breaks. That includes the comments that mention ag<string>, and probably other files I still need to search. A test should check that this action's JSON still carries the same success and message fields, and that the catch branch still returns status 500.